On the customer notification e-mails screen, two things leave the UI showing wrong data. When the customer list is empty or not yet filled, the e-mail grid keeps the addresses of the customer that was selected before. When editing an e-mail fails (no server response, an error logged from the response, or an exception), the grid still shows the new address even though it was never saved. The grid should always reflect what is actually stored.

The refresh method reads customersBindingSource.Current as a SubjectContainer. When that is null it returns at once and leaves customerEmailsBindingSource bound to whatever it held before, so stale addresses stay visible. The fix is to reset that binding source to an empty list typed as ContactContainer before returning. I use the type rather than null so the grid keeps its columns, and I update the comment to say that the e-mail grid is cleared. In EditEmail, the ContactContainer row object is probably changed in place once the editor form returns, and then sent to the service. The code's own comment notes that only the reload after success replaces the row objects. So on the failure paths (response is null, LogAldedorResponse returning more than zero, or a thrown exception) the locally changed value stays in the bound row.

Reloading on failure would also fix this, but it means another service call in exactly the cases where the service is misbehaving. Restoring the one field is cheaper and more direct. I capture ContactValue before the form opens and write it back on each failure path. To make this possible in the catch block, I move the declaration of e and the saved value outside the try. There I guard against e being null, because the exception could happen before it is assigned. A test should check that an error response leaves the old address in the row, that an exception does the same, and that an empty customer list clears the e-mail grid.